The element lookup that matches a built-in string parameter against a value crashes with a NullReferenceException when an element, or its family symbol, has that parameter but it has no value set. Such elements should just count as non-matching, so the search keeps going and finds the right element.

The lookup checks each element's instance parameter first. If that is missing or doesn't match and the element is a FamilyInstance, it checks the same built-in parameter on the Symbol. Both checks require the parameter to be non-null and string-typed, then call AsString().ToLower(). In Revit, AsString() returns null for a string parameter that has never been assigned, so ToLower() throws. The exception stops the whole search instead of moving on to the next candidate.

I'll add a null check on AsString() to both conditions, before ToLower(). An empty value then fails the match, which is correct. If the instance parameter is null, the code still falls through to the symbol check, assuming that fall-through is unchanged. I'm not changing the comparison itself. I haven't checked whether valueForCheck can be null; if it can, valueForCheck.ToLower() would still throw. A test should use an element with an unset instance value but a matching symbol value and expect the element to be returned. It should also check that an element with both values unset is skipped without an exception.